The statement-combining and condition-parsing code in the preprocessor add-on is hard to read and maintain. Lists are allocated and then immediately overwritten. Lists are copied when they are already fresh. Several values pass through throwaway temporaries. Locals have unclear names such as `splittedinstruction`, `_splittedLine`, `result1`, `name1`, and even `var` used as a variable name. I want this tidied so the next person can follow how statements are combined, how subroutines are inlined, and how While/If conditions are translated. The observable behaviour must stay exactly the same: the same statements, ports, variables, error messages and condition strings.

Right now the entry method builds `CombinedStatements` by calling `CreateCombinedStatements` and then `.ToList()` on the result, even though that method already returns a brand-new `List<Statement>`. Just below, it creates `new List<Statement>()` for `statements` and `statementsWithIfs` and throws both away on the next line. `CreateCombinedStatements` does the same with `inputStatements`. The recursive call for subroutines copies the inner result again before only iterating it. None of this changes behaviour. It only costs allocations and makes a reader wonder whether the copies matter.

So I drop the redundant copies and the dead initialisers. The copy of `CombinedStatements` into `statements` still happens, so `AssignIfStatements` still works on its own list and the caller's list is untouched. `CombinedStatements` now refers directly to the `result` list built inside `CreateCombinedStatements`. That is fine because nothing else holds that list. I keep the `ToList()` on the incoming `statements` parameter inside `CreateCombinedStatements`, because I don't want to reason about whether callers rely on their input being left alone.

Naming is the other half. `splittedinstruction` is really the subroutine name and is used to build the `PROC name()` / `PROC name( )` lookup texts, so I call it `subroutineName`. The parsed port in the digital-output case was `result1`, probably to avoid clashing with the outer `result` list. I call it `port` and fold the `success` flag into the `if`. In the wait case I strip the underscores from `_id`, `_state` and `_port`, and rename `_splittedLine` to `waitParts`. The local literally named `var` becomes `variable`, and in the set-property case `name` becomes `instruction`. I also inline one-shot temporaries: `name1`, `instr`, the index returned by the two `FindIndex` helpers, and the `linearStatementContainsPoint` flag.

The one real trap is C# scoping. All switch sections share one declaration space. `id` and `port` now appear in both the digital-output case and the wait case. These are fine only if each sits inside its own nested block, which the wait case clearly does through the `waitParts.Count() > 1` braces, and the output case's indentation suggests the same. Similarly, `instruction` declared at section level in the set-property case must not collide with any other section-level `instruction`. I will let the compiler confirm this rather than assume it. I also make sure `port` doesn't shadow anything in the enclosing method.

For `GetWhileCondition` and `GetIfCondition`, the `"True"` default is always overwritten, so it is dead and I remove it. I keep the order of operations exactly: split on `!`, trim, then strip 6 leading characters for While and 2 trailing characters for the `Remove`. For If, I strip 4 trailing characters, apply the same keyword replacements, and only then take `Substring(2).Trim()`. That last step now happens in the return statement instead of through `temp1`. The replacements for AND/and/OR/or/NOT/not/<> stay in the same sequence. I deliberately don't merge the two methods into a shared helper here. That would be a separate, slightly riskier change, and the offsets differ.

A test should pin the current outputs so the refactor provably changes nothing. It should cover While and If condition strings containing each operator keyword, and digital output and wait statements with both a numeric port and a value of `0` versus non-zero. It should check that an unparseable port takes the else branch as before. For the set-property case it should confirm `VariableList` gets the right `IsMain` and `RoutineName`. Finally, it should show that an inlined subroutine ends up with the same `InnerStatements`, with `Instruction` set to the subroutine name.